In the grid layout control, the label and unit column totals are swapped: the label total grows by the widest unit in each row and the unit total by the widest label. Whenever labels and units differ in width, the label and unit columns probably get the wrong sizes and the grid looks misaligned. Each total should reflect its own content, so the layout matches what the cells actually show.

In the loop that gathers each row's cells, when rowData is non-null and non-empty, the code adds rowData.Max(item => item.UnitWidth) to labelWidth and rowData.Max(item => item.LabelWidth) to unitWidth. statusIconWidth is added correctly from StatusIconWidth. This is a plain swap. Because the grand total is the same either way, the bug only shows where the two totals are used separately. That is probably the column sizing further down, which still needs a look. The fix is to pair each accumulator with its own property. The guard for null or empty rowData stays as it is.

While I'm here, the local named columnSpan in the two width-update loops is misleading. It holds a width, the unitSpan share times item.ColumnSpan (plus the current input field width in the second loop), which is then passed as the input field width to UpdateWidth or UpdateInputFieldWidth. I'll rename it to inputFieldWidth so it can't be confused with item.ColumnSpan. The arithmetic stays the same. The companion layout code gets matching renames of vague locals (maxwidth, label, matchingRow), with no change in behaviour. A test should build rows whose label widths and unit widths differ, then assert that the accumulated labelWidth and unitWidth each equal the sum of the matching per-row maxima.